The market refresh countdown sometimes shows impossible times. Near a minute boundary the seconds can read 60, such as 12:60 instead of 12:59. Right after a refresh, a default period of an hour or more loses its hours. The timer should always show a valid minutes:seconds value.

In the loop, `seconds` comes from `Math.Round(deltaDate.TotalSeconds)` minus the whole days, hours and minutes taken from the `TimeSpan` fields. Those fields are truncated, so rounding the total while truncating the parts makes them disagree. With 59.6 s left, `Minutes` is 0 but the rounded total is 60, so the display reads 60 seconds. Casting `TotalSeconds` to int truncates the same way as the fields, so the result always stays in 0–59. It can run up to a second behind the true remaining time, which is fine for a countdown. I'll update the comment's example to match.

The refresh branch formats `defaultSpan.Minutes`, which drops whole hours. A 90-minute span would show as 30:00. Using `(int)defaultSpan.TotalMinutes` keeps all the minutes. The else branch probably has the same hour issue and needs a look. Tests should pin that 59.6 s shows 0:59 and that a 90-minute default shows 90:00.